Button heights in the consent screen are wrong. When a button spans the full width, text only a little longer than a short limit is given the taller two-line height and leaves empty space. When two buttons sit side by side, longer text that really does wrap keeps the one-line height and gets clipped. This is the reverse of what the available width calls for. Full-width buttons should tolerate longer text before growing, and half-width buttons should grow sooner. Separately, refreshing the consent groups crashes when the incoming groups, or the model's current groups, are null.

Today `_textLenghtFullWidth` is 18 and `_textLenghtHalfWidth` is 30. `SetAcceptAllButtonProps` sets a provisional height that assumes a full-width button, so any accept text longer than 18 characters gets the two-line height of 70 and anything else gets 42. When both the reject and accept buttons are visible, the reject height is compared against the half-width limit of 30. The save-preferences height also uses the full-width limit. The result is backwards. A 25-character label gets 70 when its button spans the whole row, yet only 42 when it has to share the row with another button, which is exactly when it is most likely to wrap.

The constant names already describe the right intent. Call sites that handle a lone button use the full-width constant, and the side-by-side branch uses the half-width one. Only the values are swapped. I could instead swap which constant each call site refers to, but that would leave names contradicting their meaning and mislead the next reader. The cleaner fix is to set full width to 30 and half width to 18, leave every comparison untouched, and rewrite the nearby comments. Those comments give concrete examples: 19 versus 18 characters, a 25-character text getting 42 side by side, and "over 18" for save preferences. They need to become 31 versus 30, a 25-character text getting 70 when paired and 42 when alone, and "over 30". The header comment on the constants also states the old pairing and needs the same correction.

Null text still compares false, so it keeps the 42 height. The boundaries are strict greater-than comparisons, so exactly 30 characters alone stays at 42 and exactly 18 characters when paired stays at 42. The side-by-side branch overwrites the accept height computed earlier, so the provisional full-width value only survives when the accept button is alone. That ordering should stay as it is.

In `UpdateConsentsUI`, `newGroups?.ToObject<List<ConsentModel>>()` yields null when `newGroups` is null, and the foreach over `parentListData` then throws. The loop probably also matches entries against `ParentGroups`, which may not be populated yet when an update arrives. I'll return early if either is null. There is nothing useful to update in that case, and skipping is better than crashing the screen. Other callers that depend on this method doing work may still need a look.

Tests should pin the new boundaries. A lone accept or save button with 30 characters should get 42, and with 31 characters it should get 70. With both buttons visible, 18 characters should get 42 and 19 should get 70. A 25-character label should get 42 alone and 70 when paired, and null text should get 42. A further test should check that `UpdateConsentsUI(null)`, and a call made before `ParentGroups` is set, complete without throwing.